Native callers that invoke the in-place activation and default window message methods on managed COM site implementations get no forwarding. The by-ref members OnInPlaceActivateEx and OnDefWindowMessage never reach the subclass override. These calls should reach the managed override, with pointer arguments written back to native code.

In this class the vtable hooks forward native calls to the abstract members. Each hook resolves the managed object from the native this-pointer with __GetInstance and then calls the member. That already works for value-only methods such as OnInPlaceDeactivateEx. The two members that take a pointer out-parameter, OnInPlaceActivateEx(ref int, uint) and OnDefWindowMessage(..., ref long), have no hook. Probably the generator skipped by-ref parameters, and a native caller cannot reach a managed override for them.

I'll add static hooks whose signatures match the Func_int___IntPtr_intPtr_uint and Func_int___IntPtr_uint_ulong_long_longPtr delegates. Each hook dereferences the pointer with ref *ptr so the override writes straight into native memory. I'll do this rather than copy into a local and back. A null pointer from the caller would fault, but COM forbids null for these out-parameters. Related wrappers need matching hooks and Internal overrides that use fixed. The delegate instances still need to point at these hooks; that needs a check. A test should call through the vtable and assert that the written value reaches the native side.